When a newly emitted particle's leftover catch-up time runs past the end of its first keyframe span, the emitter throws it away instead of keeping it alive. This matters whenever that first span is shorter than the catch-up time. Those spawns silently vanish: fewer particles than the emission rate asks for, and visible gaps. A new particle whose catch-up time crosses a keyframe boundary should carry on into its following keyframes, the same way a live particle does. It should only be dropped when its keyframe sequence has truly ended.

Right now every emission path calls InitParticle and then NextKeyFrame to set up the first keyframe. It then makes a single call to ProcessLifeTime with the leftover time. If that returns false, the slot is not counted and gets reused by the next spawn. The existing comment says so plainly: the particle counts only if it is still inside its first keyframe span. A live particle that crosses a keyframe presumably goes on through NextKeyFrame, and is ended only when NextKeyFrame says there is nothing left. So new particles follow a stricter rule than live ones. Any first span shorter than the leftover emission time drops spawns for no good reason.

My fix is to keep the first ProcessLifeTime call. While it reports false, I call NextKeyFrame again. If that advances, I call ProcessLifeTime with zero added time, and I stop when the particle is kept or NextKeyFrame returns false. I pass zero on re-entry on the assumption that ProcessLifeTime has already added the leftover time to the particle's age. Passing zero then lets the surplus be measured against the next span, as the live path probably does; I still need to confirm this in ProcessLifeTime. StepParticle still receives the full leftover time, the same as before. I prefer this to clamping the age to the first span, because clamping would distort timing for keyframes that are short on purpose. Termination depends on NextKeyFrame eventually returning false, or on a later span being long enough. A looping layer with a zero-length cycle could loop forever, so that case deserves a look.

The same one-shot check appears in every layer updater, including the ones that feed a birth layer. All of them need the identical loop, and the stale comments need updating too. A test should emit with a leftover time longer than the first span but shorter than the total lifetime, and expect the particle to be counted and sitting in a later keyframe. It should also check that leftover time beyond the final keyframe still drops the particle.